The two SOAP client setups in the Cydedor service class set their binding size limits (MaxReceivedMessageSize, MaxBufferPoolSize, MaxBufferSize) with the bare literal 2147483647, six times over. A reader has to recognise or count the digits to see that this means "the largest int allowed," and a mistyped digit in one copy would be easy to miss. The limits should say what they mean, so the intent to allow the maximum size is plain in both the sourcing client and the order client. Behaviour must not change: same values, same timeouts, same endpoints.

Right now the class builds two clients the same way. One is a ZENDENIXSouringSoapClient and the other a ZENDENIXOrderSoapClient. Each gets a new BasicHttpBinding and an EndpointAddress made from shopInterfaceurl. Each then sets three size properties to 2147483647 and parses fixed timeouts with TimeSpan.Parse. The size literal is exactly Int32.MaxValue, but nothing in the code says so, and it appears six times.

The fix is to write int.MaxValue in those six assignments. It compiles to the same constant, so the runtime value is identical. MaxReceivedMessageSize and MaxBufferPoolSize are long properties, and int.MaxValue widens to long implicitly. MaxBufferSize is an int, so it takes the value directly. There is no risk of overflow or of a changed type.

I considered a few other options. long.MaxValue for the two long properties would change behaviour. It would also break the usual WCF rule that MaxBufferSize matches MaxReceivedMessageSize in buffered transfer mode, so I keep int.MaxValue everywhere. Pulling the repeated block into a shared helper, or caching the cast binding in a local, would also tidy things up. That is a larger refactor than this readability fix needs, so I leave the structure, the repeated `as BasicHttpBinding` casts and the timeout parsing as they are. The timeouts could get the same treatment through TimeSpan.FromMinutes, but that is a separate concern.

Nothing else has to change, since no other code depends on the literal. A test is hardly needed for a constant-equivalent substitution. If one exists or gets added, it should construct each client and assert two things. First, the three size limits equal int.MaxValue. Second, the timeouts still parse to the ten- and fifty-minute values currently set.